The page scrollbar markers are tracked by list position, and a page's marker is removed by destroying whatever is last under MarkerParent. When a marker is missing or the children don't line up with page numbers, the wrong marker gets its notification hidden or destroyed. Lookup and removal should go by page number.

Right now, moving to a page checks `_markers.Count > page` and indexes `_markers[page]` to call `HideNotification()`. That only works if the list is dense and ordered so that index equals page number. Removing a page destroys `MarkerParent.GetChild(MarkerParent.childCount - 1)`, which assumes the last child in the hierarchy is the marker for the last page. Neither assumption holds once markers are created sparsely or reordered, and the removal also leaves the tracking collection holding a destroyed entry. I'll look markers up in a dictionary, `_markersByPageN`, keyed by page number. Removal becomes a helper, `RemoveMarkerAtPageNum(_totalPages)`, that destroys the marker and clears its entry together.

The removal call happens after `_totalPages` has been decremented, so passing `_totalPages` should be the index of the page just removed. I need to confirm that ordering. A page with no marker must be skipped quietly, and a destroyed marker should still be caught by the `!= null` check. Whatever creates markers and handles `SetPageCount` probably needs to fill and clear the dictionary too, and that still needs a look. A test should remove the last page and confirm that only that page's marker goes away. It should also move to a page that has no marker and confirm nothing throws.